Signing in crashes once a player has already signed as far as allowed. This happens, for example, on the last day of a month when every reward in the sign-in table has been claimed. The request should be refused with the normal "cannot sign" error and no reward. The sign-in info should also never report more signable days than the table has rewards.

In the sign-in handler I look up `dicStaticData[totalSign+1]` straight after reading `persistenceData.TotalSign`. That happens before the checks that build a refusal message and return early. When `totalSign` already equals the number of entries in the sign-in table, the key doesn't exist, so the handler throws instead of reaching its refusal path. The fix is to move the `StaticSignInData` lookup and the `type`/`itemId`/`itemNumber` reads below that early return, so they only run on the path that grants a reward. The refusal branch probably compares against the day-based limit, and I should confirm it covers the case where `totalSign` reaches the table count. A guard with `TryGetValue` would also avoid the throw, but it would duplicate a decision the existing check already makes.

The info handler sets `maxSign` to `timeNowDay`, which can be larger than the table, for example on day 31. I'll clamp it with `Mathf.Min` against `m_dicStaticSignInData.Count`. A test should set `TotalSign` to `min(table.Count, today)` and assert that sign-in returns the refusal code 7050 and leaves coins at zero.